There is no test showing what happens when a flash bundle's meta file gives a checksum that does not match the file it describes. Such a file must not be flashed. The failure should come back from Flash and also appear in the flashed-sections status that clients read.

The FenlaRo tests already cover bundles with no meta file. Those fail with "Error during flash upload: No meta file in bundle". Nothing covers a meta.xml whose File entry carries a checksum that doesn't fit its payload. I want a test that builds a bundle with the existing Tar helper. Its meta declares app.bin for sector_no 10 with checksum "0000", and app.bin holds "application", which I take to be a mismatch. The test passes true as the second argument to Flash, as the neighbouring tests do.

I only assert that Flash returns something other than an empty string. I won't pin the exact message here, because the per-file outcome is the part that matters. That outcome goes in /Objects/Monitor/FirmwareFlashProgram/FinalResultData/FlashedSectionsStatus, which should read as a single entry, "Error: wrong checksum". That shows the section was rejected and not written. The flash code probably needs a look to make sure it verifies the checksum and reports it this way.